The scene-building code for the prefabs is one partial class spread over several files. Each file has grown its own private helpers for the same few jobs: making a child that holds a given component, making a child tappable with a collider and an NGUI button that calls a method, and setting up a fade tween that waits to be played. These copies have different names and drift apart in small ways. I want one shared set of these helpers that every file uses, with the built prefabs keeping exactly the components and click wiring they have today.

In the mini-game file, buttons are built by MiniButton, which makes a child with a UISprite and a BoxCollider and adds a UIButton whose onClick calls target.method. Typed children come from Part<T>, which makes the object with the extra components and returns T, adding it if it is not already there. Elsewhere in the same file the button pattern is written out by hand: GetFit buttons, the snake bonus balloon and the notes each call AddComponent<UIButton>().onClick.Add directly. TweenAlpha setups are also spelled out field by field, setting from, to, duration and enabled = false, in the tutorial panel, the countdown's hide tween and the balloon's burst tween. Score labels and the countdown number still use Make(...).GetComponent<...>() chains.

The problem is that the class is partial, and the screen and progression files keep their own versions of the same helpers: ScButton, ScClicks, ScChild, ScBind and a Nav that duplicates the sprite-and-collider logic, plus Tappable in the progression file. They differ only in small ways, such as using ?? or an explicit null check, or building the object inside or outside the helper. I mean to put one Child<T> and one Clickable next to Make in the shared file, together with Nav, a Fade helper and Bind, and have every file call those. Child<T> keeps Part's body as it is.

Clickable takes an existing GameObject instead of a name and parent. That way it serves both cases in this file: newly made children, through Clickable(Make("QuitButton", ...)), and prefabs that already have their sprite and collider, such as GetFitButton, the notes and the snake. For that second group it has to add a UISprite only when there is no UIWidget, and a BoxCollider only when there is no Collider. Otherwise a GetFit button would get a second collider, and a note, whose prefab already has a BoxCollider and a Rigidbody, would too. A null method skips the UIButton, which lets Nav reuse it with ChangeScreenButton supplying its own click. A bare flag skips both the sprite and the collider. A variant that takes name and parent, like MiniButton or Tappable, would not cover the prefab case, and we would end up with two helpers again.

The edge cases are component identity and order. CountdownNumber used to make UILabel and PreGameCounterNumber together. Through Child<PreGameCounterNumber> with UILabel as the extra component, the label still comes first and the number is added last. For objects made bare, Clickable adds UISprite, BoxCollider and UIButton, which is what MiniButton produced. The tutorial's "TutorialNext" collider field and the mirror game's ExitButton still receive a GameObject. Fade returns the tween, so number.tweenHide can be assigned from it directly. For the burst tween the return value is simply ignored.

Beyond this file, the screen file needs its ScButton and ScChild calls moved over, with ScBind renamed to Bind. The progression file's Tappable callers and the InfoOverlay chain need the same treatment, and its now-unused System import can go. The old helpers must be deleted in the same change, and Nav in particular has to exist only once across the partial class or it will not compile. Other files probably still call MiniButton, Part, Tappable or the Sc helpers, so I still need to search for them.

A test should build the prefabs and check their components. QuitButton should have exactly one UISprite, one BoxCollider and a UIButton whose onClick targets the UI's quit method. GetFit buttons, notes and the snake should each have a single collider. The tutorial panel's TweenAlpha should go from 0 to 1 over 0.3 and start disabled. The countdown hide tween should go from 1 to 0 over 0.2 and also start disabled.